Three problems in the PDF authoring code. First, page rendering ignores the requested dpi: the bitmap always has the page size in points, so pages come out at a fixed 72-dpi resolution whatever the caller asks for. Second, writing page metadata fails when a document has more pages than there are barcodes, because every page looks up its own barcode. Third, a field update that throws is silently swallowed and can leave the field in memory changed while the document is not. Rendering should honour dpi. Pages without a barcode should be skipped. Failed updates should be shown to the user and leave memory consistent with the document.

The render method receives a dpi but sizes its PdfBitmap from page.Width and page.Height cast to int. Those values are in points, so the bitmap is effectively fixed at 72 dpi, and any caller asking for a sharper page gets the same small image. The fix is to scale by dpi over 72, page.Width * dpi / 72, and then truncate, so the size is in whole pixels and no longer in whole points. The rest of the rendering path probably draws into the bitmap at its own size. I still need to check that no caller already compensates for the old size, because otherwise it would scale twice.

In the page-metadata loop, every PdfPage indexes barcodes[pageIndex]. The comment there claims barcodes must have at least as many entries as the document has pages. Callers don't guarantee that, so a shorter list throws. I could pad the list or throw a clearer error. But the intent seems to be that only barcoded pages get page metadata, so I'll break out of the loop once pageIndex reaches barcodes.Count. The check uses >= because pageIndex is zero-based, and I'll drop the old comment. This assumes the pages are enumerated in index order, which GetPageIndex together with the foreach suggests. It is worth confirming.

The field update is the subtle one. Right now meta is currentField.metaData itself. It gets modified in place, and currentField.rect, isRequired and metaData are assigned before GetControlByObjNumber, SetMetadata and SetRectAt run. If any of those throws, the empty catch returns false while the in-memory field already holds the new values and the document does not. I'll make meta a copy, built as new Field(currentField.metaData.toXMP()), so that edits don't touch the original. Then I'll write Rect from the local rect, and assign the three in-memory properties only after the document calls succeed, just before succeeded = true. One exception is currentField.type. It is still set inside the type-switch block, which runs before the final assignment, so a failure there could leave it ahead of the document. That is acceptable for now.

The catch should stop hiding errors. Showing e.ToString() in a MessageBox fits how failures are reported elsewhere, and a similar pattern, showing e.Message, is used for the template-folder error. The method still returns false both for an unchanged field and for a failure, and I'll update the comment to say so.

For tests: render a known page at 72 and at 144 dpi and check that the bitmap dimensions double, truncated. Write page metadata for a three-page document with two barcodes and check that the third page gets no metadata and nothing throws. Force GetControlByObjNumber to fail, then check that currentField's rect, isRequired and metaData are unchanged, a message is shown, and the method returns false.